The forced-update check for Android compares the app's version and the server's required version as floats. Versions like "1.10" or "1.2.3" then compare wrongly or fail to parse. The check should order version strings correctly so outdated clients are sent to update.

Right now the code turns `dornetroUnityPlugin3.GetAppVersion()` and `serverData["needUpdateVersionAndroid"]` into floats. If the server version is greater than or equal to the user's version, it calls `L2.Control.ReInitialize()`. The defaults are 0.99 and 1. Treating versions as decimals breaks in two ways. "1.10" becomes 1.1 and ranks below "1.9". A string with two dots makes `float.Parse` throw. The catch then swallows the error, and the comparison quietly falls back to whatever values were already set.

I'll call `Layout_Title.CompareVersion`, which is probably already used on the title screen for this kind of check, so there is no need to write a second comparer here. I'll still check its argument order and sign convention. The old rule was to restart when the required version is greater than or equal to the user's version, so I keep `>= 0` with the server value passed first. I also swap the float defaults for a bool that starts false. That way an exception, such as a missing key, means no forced restart, which matches the old default of 0.99 against 1. Tests should cover "1.10" against "1.9", equal versions triggering a restart, three-part versions, and a missing key giving no restart.